The bar chart file in the WPF client carries a block of `using` directives it no longer needs: grid table, caches, calendars, plots, printing and style sheet namespaces. These make the file's real dependencies hard to read and keep it coupled to modules it does not use. Please remove them without changing behavior.

The file's only job is bar chart code in `ZallaRen.WpfClient.Analyses.BarChart`. It imports `Analyses.Table.GridTable` along with its `Views` and `Editors` namespaces, plus `Caches`, `Calendars`, `Plots`, `Printing` and `Modules.StyleSheets`. I believe the code does not reference any of these. They were probably left behind from earlier edits. Deleting them keeps the file from seeming to depend on the grid table and printing modules.

I am keeping the imports it plausibly needs: `BarChart.FormatRules`, `Analyses.CommonProperties`, `Analytics.Document`, `WpfClient.Documents` and `DataSeries`. The main risk is an extension method or type that resolves only through one of the deleted namespaces. That would show up as a compile error, not as a behavior change, so a clean build is the real test. I am doing the same pruning in sibling analysis and binder files as part of one cleanup pass. No new tests are needed beyond the build and the existing suite passing.